The cutout helpers that return raw pixel buffers are named as if they produce RGBA. They actually return BGRA bytes, and callers feed those bytes straight into Bgra8888 and Bgra32 images. In the cutout control the local tuple also calls the fourth value a "max diff" when it is the kept percentage. The names should match what the data really is, so no one later "fixes" the channel order wrongly.

In the apply path of ImageCutoutControl, the cut is recomputed with ImageCutout.ComposeRgba, and the result goes into a tuple named (rgba, w, h, maxDiff). The same buffer is then copied into an SKBitmap declared as Bgra8888 and wrapped with BitmapSource.Create as PixelFormats.Bgra32. Both helpers already declare their first return element as Bgra, and the last one as KeptPercent. So the only thing wrong is naming, and it points the wrong way. Someone reading "rgba" next to Bgra8888 could assume a channel swap is missing and add one, which would really swap red and blue. I'd rather rename than add any conversion, because the pixel handling is already consistent end to end.

I'll rename ComposeRgba to ComposeBgra on both ImageCutout and ManualCut. I'll also rename the local tuple fields to bgra and keptPercent so they match the declared return names. Every caller has to follow the rename: this control, ImageCutoutManualControl, and the CutEditTests cases. Other callers of ComposeRgba still need a search. Behaviour shouldn't change at all, so the existing tests are the guard. They should still assert a buffer length of w*h*4 and the alpha and channel values read through Px as B, G, R, A, with only the method name updated.